When several devices are queued for a firmware update and the user is asked whether to cancel the pending updates, the Yes/No dialog shows no question icon. It should show the standard question image, so the prompt looks like the other confirmation dialogs and is clearly recognised as a decision.

Inside the firmware transfer loop, when deviceCount is lower than devicesToUpdate.Count, the code calls clsNEOcGUI.foShowYesNoDialog with the CancelarFirmwareUpdatesPendientes message and a title built from STR_APP_NAME and ActualizacionDeFirmware. The third argument is left empty, so the dialog falls back to whatever default image that parameter has. The final argument is False and nothing is passed in the fourth position. Because this prompt asks the user to confirm cancelling the remaining device updates, it should carry the question image.

The fix is to pass clsFrmDialog.Image.Question in that empty slot and leave the message, title, fourth and fifth arguments as they are. The DialogResult.Yes check and the reset of transferResult and transferStatus stay the same, and the NeoExtensionDevice branch is untouched. I still need to check whether other foShowYesNoDialog calls also leave the image blank. A test should open this cancel prompt during a multi-device update and confirm that the question icon appears and that Yes still stops the pending transfers.